Ad SDK callbacks hand work to the main thread from their own threads, but the main-thread action queue in ApplicationObject is not synchronized. Concurrent enqueues and the per-frame drain can corrupt the queue or lose actions. Queued work must run reliably on the main thread no matter which thread schedules it, with no actions dropped.

Right now ExecuteOnMainThreadQueue is a plain static Queue<Action>. ExecuteOnMainThread enqueues onto it with no synchronization, and Update drains it by checking Count and then calling Dequeue. The comment even says only main-thread callers are covered. Ad SDK callbacks enqueue from other threads, so an Enqueue can race with another Enqueue or with the drain in Update. I'll lock on the queue object itself for every access. There is an unused-looking _lock field, but it is an instance field and the queue is static, so it doesn't fit. In Update I want to take the lock only to check Count and dequeue one action, then release it before invoking. That way a running action can call ExecuteOnMainThread without trouble, other threads aren't blocked while actions run, and actions queued during the drain still run in the same frame, as the existing comment promises.

The test should start a background thread that enqueues a large number of increments while frames run on the main thread. After that thread finishes, one more frame should run, and then the test should check that the count matches exactly. That shows nothing was lost or run twice.